The curse play test keeps drawing curses for up to twelve rounds and asserts that every penalty offer has a curse of the node's rank. That only holds for a limited number of offers, so the test should stop after two penalty offers, where the guarantee actually applies.

Right now the test loops up to 12 times. Each pass runs "cheat ObtainCurse" and validates the UI, then counts a penalty whenever the card selection enters SelectDanger. The comment claims there are enough curses of each rank, but that is only true for a bounded number of offers. Each penalty offer probably consumes one curse of each rank, so after enough offers the pool of a given rank could run out. Once that happens, the assertion that every penalty card matches the node's rank no longer holds for the reason the comment states.

The smallest fix is to bound the loop by the number of offers the pool can actually cover. I'll add "penalties < 2" to the loop condition and keep the cap of 12 as a safety limit. I'll also reword the comment so it explains why two is the limit. The test should still require that two penalty offers appear within 12 draws, and that each of them carries a rank-matching curse. Whatever check follows the loop probably still expects the penalty count, so that needs a look.